The HA_11_47_0101_5x4B device model does not build cleanly. In the diagnostic list code, the short name `Dependency`/`DependencyAttribute` does not reliably bind to the CoDIA framework's rules-and-dependencies attribute. The two event-category fields also name an enumeration that does not fit their 8-bit data objects. Together with the other partial files of these containers, the model needs to compile again, each diagnostic event's re-evaluation rule must be attached to the right framework attribute, and the category pickers must offer the 8-bit category set. Otherwise the diagnostic items' dependencies and validation cannot be trusted.

Right now the diagnostic list fields carry declarative attributes, and a series of static builders fill decorator arrays by hand. `SPV_DiagListItem1Union_1` and `SPV_DiagListItem2Union_1` use a short-named `Dependency(...)` attribute. Each builder puts `new DependencyAttribute(local7, local8)` into slot 2, where `local7` is the condition-specific DiagnosisDep type and `local8` holds the three item fields: timestamp, event category and union. The category fields `SPV_DiagItem1EventCategory_1` and `SPV_DiagItem2EventCategory_1` are `EDDEnumerated8DataObject` but point `ConstantEDDEnumeratedList` at `EventCategory_ENUM`.

The dependency problem is name resolution. The other partial files in this namespace already hit the same name. They are moving to `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`, which tells me the short name is probably ambiguous, or binds to the wrong type through the usings in effect. I still need to check which other `DependencyAttribute` is reachable. Either way, a dependency bound to the wrong attribute type would compile into something the framework never reads, and that is worse than a build error.

I will fully qualify the name with `global::` at every use: both declarative field attributes and every builder's slot-2 assignment. I could add a using alias instead, or drop whichever using brings in the clashing type. An alias is per-file and easy to miss in the next partial file. Removing a using probably breaks other references that rely on it. The fully qualified form also matches what the sibling files already do, for example the menu container's `global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes...` references. I will leave the field lists and DiagnosisDep types as they are, because only the name binding is wrong.

For the categories, the pattern is clear. The 32-bit event codes use `DeviceStates_ENUM32` or `RemedyInformation_ENUM32`, and the category objects are 8-bit, so the list type should be `EventCategory_ENUM8`. `EventCategory_ENUM` probably no longer resolves, or is the wrong width. One edge case: both fields default to `(int) 0` and use `ConstraintEDDEnumeratedList`. The default only passes validation if `EventCategory_ENUM8` has a member with value 0, so I need to confirm that.

This file now declares `SPV_DiagListItem2Union_1`, `SPV_DiagItem2Timestamp_1` and `SPV_DiagItem2EventCategory_1`, so their duplicate declarations in the other `DatasetParameterContainer` partial must go or the class will not compile. That file's item-2 builders need the same qualified attribute. The burst and preamble decorators elsewhere need qualifying too, along with `UserLevel.UserType` becoming `UserType`, and the menu value-list type references changing. Further files likely need the same treatment. I will rebuild the whole model rather than trust this file alone.

A test should reflect over the fields and builder outputs. For each diagnostic union field and builder, it should check that slot 2 is exactly the framework `DependencyAttribute`, with the expected DiagnosisDep type and the three field names of the matching item. The item-2 builders must name only item-2 fields, and item-1 builders only item-1 fields. It should also check that both category fields list `EventCategory_ENUM8` and that their default of 0 passes `EDDEnumValidationRule`-style validation. Finally, a clean build of the device model is itself the first check.